Attachment models build their key criteria (parent FK plus Filename) as comma-separated fragments, some shaped like procedure arguments and some missing the "=". The string cannot be used as a filter to find an existing attachment row. Every attachment model should produce the same usable filter condition.

In this model, `parameters` currently accumulates ",@NoncorporateIdentificationFK=" plus the value, then ",@Filename=" plus the value. That reads like a list of stored-procedure arguments, not a condition on the parent key and file name. The sibling models are inconsistent in the same spot. Some use ",Col=", some ",@Col = ", and some drop the "=" entirely, such as ",CourierCustomerFK" + F. So none of them yields a string that works as a WHERE predicate. I'll change each key fragment to " AND Col = value" and do the same in every attachment model, so they all agree.

I'm not keeping the comma form and converting it later, because filenames can contain commas and splitting would be fragile. `pairs`, `columns` and `values` stay as they are. The string now starts with " AND ", so whatever consumes `parameters` probably needs a "WHERE 1=1" style prefix or must strip the leading AND. I still need to check that consumer, and the one in each sibling model.

A test should pin the exact key string for a known FK and filename: two AND-joined equality terms in FK-then-Filename order, using whatever quoting `valNull` applies.